The curried closures behind the global-binding checker, the inductive-declarations check and the initial-environment builder in `Typing` carry opaque numbered names such as `Cy_0_34984` through `Cy_0_34989`. A stack trace, debugger view or call site gives no hint of which step of the chain a closure is or which argument it is still waiting for. This makes the type checker hard to read, debug and maintain. Each of these classes should have a name that says what it checks and which argument it expects next. Behaviour and signatures must stay exactly as they are.

The binding checker is written as a chain of curried `FSharpFunc` subclasses. Each class stores the arguments received so far in public fields named `x_5054`, `x_5054_1` and so on. Its `Invoke` takes one more argument and returns a new instance of the next class with that argument appended. In this file the chain runs from `Cy_0_34987`, which takes a `Prims.list<string>`, to `Cy_0_34986`, which takes `Env.VlNames`. From there it goes to `Cy_0_34985`, which takes `Env.TyNames`, and ends at `Cy_0_34984`. That last class takes the `wfIG` proof and actually decides the branch. The only way to see the order is to follow the `new` expressions, because the numbers carry no meaning and the sequence runs backwards against the call order.

I want each class named after the checker it belongs to and the argument it is waiting for. The binding chain becomes `GlobalBindingAwaitsBinding`, then `GlobalBindingAwaitsFirstNames`, `GlobalBindingAwaitsSecondNames`, `GlobalBindingAwaitsValueNames`, `GlobalBindingAwaitsTypeNames` and finally `GlobalBindingAwaitsGlobalsProof`. Each name reads as "what this step still needs", which is exactly what the reader has to reconstruct today. The two `Prims.list<string>` steps have the same type, so I name them by position rather than guessing a meaning the types do not record. The same treatment applies to the inductive check and the initial-environment chain in their own files: `InductiveDeclarationsCheck`, `InitialEnvAwaitsInductives`, `InitialEnvAwaitsGlobals` and `InitialEnvAwaitsGlobalsProof`.

I considered keeping the old names and adding descriptive subclasses or `using` aliases. Aliases are file-scoped in C# and would not show up in stack traces. Subclasses would double the number of types and leave two names for the same step. A plain rename is cleaner. I am deliberately not renaming the `x_5054_*` fields or the `Invoke` parameters. The fields are public, renaming them widens the change, and it adds nothing to the goal of identifying the step. I am also leaving the doc comments as they are.

The tricky part is that `Cy_0_34984` is a `partial` class. `Invoke` lives here, while the fields and the seven-argument constructor live in another file. If only one declaration is renamed, the compiler treats them as two unrelated classes. The half with `Invoke` would then have no constructor matching the call in `Cy_0_34985`, and it would reference fields it does not own. Both partial declarations, and the constructor name inside the other half, have to move together. The same holds for `Cy_0_35103`, which is also partial. Every `new Typing.Cy_0_...` site must be updated in the same step, including the one in `Cy_0_34988` that constructs `Cy_0_34987` and the one in `Cy_0_35103` that constructs `Cy_0_35102`. I still need to search the whole project for any remaining `Cy_0_` references, and for reflection or string-based lookups of these names, before I call it done.

Generic type arguments, field types, constructor parameter order and return types must stay byte-for-byte identical. Only identifiers change, so the runtime behaviour of each `Invoke` is untouched.

For testing, a clean build is the first check, since any missed reference is a compile error. Beyond that, a test should start from the binding-chain entry with sample inductives, prior bindings and a binding, then apply the remaining arguments one at a time. It should assert that each intermediate object has the expected new type. It should also check that the final `DepTuple` matches what the checker produces today for both a value binding and a type binding. That pins the order of the chain as well as its result.